The helper that builds the product recommendation text is named with a misspelling ("Recommand"), and the startup-script alert keys in these pages are throwaway strings like "sadfe". That makes the code harder to read and search. Rename them to correctly spelled, meaningful names across the affected pages, with no change in behaviour or in the messages users see.

This page has a private method, RecommandStr, that builds the recommendation text from a Product model and a user id. It is called in two places to fill TextBox1: once with User.Identity.Name and once with user.UserID.ToString(). I'll rename it to RecommendStr and update both calls. It's private, so the only callers are in this class, and the compiler will catch any I miss. A sibling page has its own private copy with the same misspelling. I'll rename that one too so the two stay consistent, but I won't try to merge them into one shared helper, because this is only a naming cleanup.

The wrong-password alert is registered under the key "sadfe". I'll give it a descriptive key, "wrongPassword". The key only has to be unique per type for RegisterStartupScript to avoid registering the same script twice, so changing it keeps the alert text and the behaviour the same. There's no logic change to test beyond the build compiling, but it's worth checking that the alert still fires when an existing account's password doesn't match.